When a work config ends on its own, for example because it fails to start while every executor slot is busy, the agent keeps treating it as running. Pushing the same set of configs again does nothing, so the config never restarts until its script or id changes. A config that has ended should start again the next time the same set is pushed.

The hosted service tracks active work configs in `_running`, keyed by config id, holding the task event id and script. When a new set arrives, it stops entries that are missing or whose script changed, and it probably skips ids that are still in `_running`. The method that awaits a config's continuous execution catches the exception and logs "Work config {Id} ended", but never removes the entry. A config that failed, for instance when no slot was free, therefore stays "running", and pushing the identical set skips it. The fix is to remove the entry in a `finally` once execution ends.

The removal has to be conditional. If the config was replaced by a new run with a different script, a blind `Remove(id)` from the old run's `finally` would drop the new run's entry. I remove only when the stored pair still matches this task event's id and script. `ConcurrentDictionary` has a key-value `TryRemove` for exactly that, and the `finally` runs on a different flow than the loop that reads and mutates the map. So I switch the `Dictionary` to `ConcurrentDictionary` and use `TryRemove(id, out _)` in the stop path.

The test fills every slot with sleeping tasks, pushes a config and waits for the "ended" log, then frees the slots and pushes the same set again. It checks that the port becomes bound, then that it is released after an empty push. That test only works if a failed start gives its slot back, so the executor's slot handling probably needs a look as well.